The frame code no longer builds against the current Talretec controls library. The library has renamed several enum members. Visibility now uses Show and Collapse. FrameWindow.UpdatePriority now uses Sync, Send and Loaded. ShortCutMode now has Object and Edit for the OLE in-place and editor cases. The frame still uses the old names throughout. Please bring the frame up to date with the current API so the application compiles again. Runtime behaviour must stay the same: status-bar progress display, AI workspace items, OLE in-place activation, shortcut routing and document-open refreshes should all work as they do today.

The frame class talks to the framework in several places. It reads and sets Visibility on the status bar panel, the progress bar, the text label, the document tab and two AI workspace items. It passes FrameWindow.UpdatePriority values to Update on activation, after opening documents, and from the shared updater, which picks a priority from a sync flag. It also chooses a ShortCutMode depending on whether the frame is OLE in-place, has a visible launcher, or has a focused editing view. All of these still use the old member names: Visibility.Enable and Disable, UpdatePriority.Inmediate, High and Low, and ShortCutMode.Ole and Editor. The library now exposes different names, so none of these compile.

The fix is a name-for-name mapping, not a redesign. Visibility.Enable becomes Show and Disable becomes Collapse. UpdatePriority.Inmediate becomes Sync, High becomes Send and Low becomes Loaded. ShortCutMode.Ole becomes Object and Editor becomes Edit. I could add a local shim of old-name constants or aliases, but that would hide the library vocabulary and keep two names for one thing. Other call sites in the project are moving to the new names as well: the logout actor uses Send, the open actor uses Sync, and HanPhoto uses Show and Collapse. So I use the library names directly. The Update method's default parameter also has to change from Inmediate to Sync. Callers that rely on the default keep the same synchronous behaviour only if Sync really is the successor of Inmediate, and I still want to confirm that in the library's definition.

The mapping has to keep the meaning, not just the spelling. When the status bar panel is missing, the getter returned Disable, meaning hidden. It should return Collapse, not some "hidden but reserving space" state. In the background-save progress logic, the check that decides whether to skip the 500 delay compares progress.Visibility against the visible state. That comparison must use Show, the same value the show branch assigns, or the progress bar would never be treated as already visible and would keep waiting. The else branch clears the caption and collapses both the label and the bar, and that must stay as it is. In the updater, sync selects Send and otherwise Loaded. I need to keep that ordering so synchronous requests still go out at the higher priority.

There is also a using for Talretec.Controls.Views.Editing.Editor. Nothing I rely on still resolves through it. It probably no longer exists under that path, or it now introduces names that clash with types in Talretec.Controls.Views. The tab control's ContextMenu field, for example, is being fully qualified for a similar reason. I will drop the using and rebuild to confirm no type in this file still resolved through it.

Other files need the same treatment, and some are already being changed. The tab control's ViewPos values are becoming LeftTop, RightTop, LeftBottom and RightBottom. The actors' MessageBox usage is moving to Framework MB_OKCANCEL and IDOK. HanPhoto needs the Widget node type, ContainerType.None and a new Loaded handler signature. Anything else that passes UpdatePriority or compares Visibility needs a search so no old member survives.

Tests should pin down the following. Activating a frame and opening a document trigger an update with the Sync priority. The updater maps sync to Send and non-sync to Loaded. The status bar visibility getter returns Collapse when the panel is absent. An OLE in-place frame yields ShortCutMode.Object, and a focused editing view yields Edit. For background-save progress, an already shown bar updates with no delay, a hidden one waits at least the 500 threshold, and a negative rate collapses both the bar and the label.